Every test class for the COBOL file runtime keeps its own copy of the same machinery: a "compiled program" that sets up a file block, points it at a record area and a FILE STATUS item, and calls the statements. The record file tests have a working helper for this, but it is locked inside that one class. The keyed file tests repeat the statement codes and block setup themselves. Indexed files also have no easy way to describe their RECORD KEY and ALTERNATE RECORD KEYs. I want one shared way to drive a file, and a simple way to declare indexed keys.

Today the record file tests own a nested, sealed `File1`. It builds the block with `FileInitialize.JMP5FINT`, or with `JMP5EXFL` for an EXTERNAL file, and sets `fm1record` and `fm1fsdata`. It then offers Open, Close and the other statements, each calling a private `Statement` helper before its JMP5* call. The keyed file tests cannot reach it. Their `KeyedProgram` has its own `File`, `Record` and `Status` fields, and the keyed test class defines the statement codes OPEN through DELETE and the open modes INPUT, IO and OUTPUT. The print tests follow the same pattern again. The three classes also each build a temp folder and assign DD names in the environment, and that part is moving into a shared `TestFolder` base.

The file helper should live next to the FMB2 builder in the shared test file, which already owns `fmb2` and `Extension`. I am making it internal and not sealed, so `KeyedProgram` can derive from it and keep only what is its own: the RELATIVE KEY and the keyed READ and START options. The statement codes and open modes move onto `File1`, and the keyed tests pick them up through a `using static`. I keep `Put` protected because subclasses need to fill the record area and set `fm1crecl` before their own statements.

I could keep one method per statement and add more for START, DELETE and keyed READ. Instead there is a single `Run(statement, options, length, keyno)` that does what the compiler emits. It sets the status item to "00", fills `fm1stprm[0..3]` with the code, the options and either the key length and key number or the ADVANCING count, and then dispatches to the matching JMP5* routine. Open, Close, Write, Rewrite and Read become thin wrappers. Read returns the status, a blank and the record text, and it passes options through so a test can set 0x40 for an AT END phrase. A subclass can call `Run` directly for START or a keyed READ without a new wrapper for each variation.

For indexed files I am adding a `Keys` builder that takes (position, length, duplicates) for each key. The first key is the RECORD KEY and the rest are alternates. The extension holds the alternate count, the segment count and the offset of the key table, followed by 16 bytes per key and 8 bytes per segment. The duplicates flag is `IndexedFile.FC2DPLFG`. The offsets count from the start of the whole description, so I take `xd` as `fmb2.Count` before appending. That only holds if `Extension` appends at the current end. I still need to check that, and check that nothing is written to the FMB2 after `Keys`. Each key is a single segment, which is enough for the tests and keeps the layout easy to verify. Split keys would need a different signature.

For the EXTERNAL path the record area comes from the shared block. The private constructor wraps that byte array instead of allocating one from `fm2maxrl`, and I keep that logic exactly as it is.

The existing record and print tests should pass unchanged once they use the shared helper. The keyed tests should pin down the indexed layout: an indexed file built with `Keys` opens OUTPUT, takes writes, and reads back by the primary key and by an alternate key. With duplicates allowed on an alternate, two records with the same alternate value must both be written, while the same value on a no-duplicates key must return a non-zero status. A READ past the end with 0x40 set should return the end-of-file status and leave the record area in a predictable state.